The vessel dashboard view models in the ViewModelBase namespace use short names such as ManagementOfChange, WorkAndRest and DefectManager. The same short names also exist in EvraTo.Contracts.Custom.VesselDashboard and in EvraTo.Framework.Common.Model.Marine.VesselDashboard. Because of that, the compiler resolves each name from whatever happens to be imported, which is fragile and can pick the wrong one. ManagementOfChangeViewModel should wrap the Contracts.Custom.VesselDashboard entity explicitly, in every place where it names that type.

ManagementOfChangeViewModel derives from BaseEntityWrapper<ManagementOfChange>. Its two entity-backed constructors take a bare ManagementOfChange, and the parameterless-entity constructor creates one with new ManagementOfChange(). Which type that is depends on the using directives in this file and in the other partial part of the class. Since both the Contracts and the Marine model namespaces have VesselDashboard types with matching names, that resolution is ambiguous or easy to break. The intended type here is EvraTo.Contracts.Custom.VesselDashboard.ManagementOfChange, so I'll spell out the full name in the base type, in both constructor parameters and in the new expression.

I could add an alias with a using directive instead. However, the PlannedMaintenance files are dropping exactly that kind of alias in favour of full names. Aliases are also per-file, so each partial part would need its own. Full qualification keeps every use explicit and consistent with the rest of the sweep. Partial class declarations must agree on the base type, so the other ManagementOfChangeViewModel part has to get the same qualified BaseEntityWrapper argument, and that part is being updated alongside. The WorkAndRest, DefectManager and PlannedMaintenance view models get the same treatment. Note that the ViewModel.VesselDashboard variants target the Marine model types, not the Contracts ones. Behaviour shouldn't change. A test should confirm that the entity type the wrapper holds is the Contracts type, and that the project builds without ambiguity errors.